The summaries on GameBoats and on BoatPrefab still describe boats as only placed, boarded, sailed, steered and floating, with a post, mast, sail and wheel. They should describe what boats do now, so a reader isn't misled about their features.

The class summary covers placing, boarding, sailing, steering and floating. The BoatPrefab summary describes a 3 x 6 m hull on four floating points, a stern post to board by, a mast with a sail that is raised and lowered, and a wheel turning a rudder right of the mast. The boat code has probably grown past that: boats are placed from the pack, boarded from the dock or from the water, rowed, righted when capsized, pushed off, and carry upgrades. I still need to check in the class that each of these exists before I write it down. I also need to confirm that the prefab really builds an oar on the port side, so the prefab summary can name it.

I am only rewriting the two doc comments. No other file changes, and nothing in BoatID or the prefab construction is touched. I am not adding a remarks block for each feature, because the one-line style keeps the summaries readable. Since behaviour stays the same, there is nothing new to test beyond the project still compiling.